Every caller of the Dapper row-to-dictionary helper downcasts its result to a concrete Dictionary, and the programmed-interventions mapping narrows the operation id with a checked cast. This is noisy and could fail at runtime. Callers should get the concrete dictionary type and an int id directly.

Today every source turns a Dapper row into a dictionary with AsDict and then casts the result to Dictionary<string, object?>. That includes InterventiProgrammatiSource, the notification and disposition sources, memos, contacts and the repositories. The cast is a runtime downcast that only works because of what AsDict happens to return. In Map, the operation id is passed to CalendarInterventoTarget through checked((int)id), so id is probably a wider type there and could overflow. The fix that holds up is to have the helper declare the concrete dictionary as its return type, and to have the operation id read as an int. Adding yet another cast at each site would not fix the cause. With that in place I can drop every downcast together, the one in the SelectMany pipeline and the one around id. The unnecessary (object?)null in RiesamiWriteRepository.VersionOf goes too.

AsDict's signature and the type of id are set elsewhere. I still need to check that every caller compiles without its cast, and that whatever now reads id as an int handles an out-of-range value, since the checked conversion no longer catches it here. The behaviour of Resolve and DistinctBy stays the same. A test should confirm that rows still map to the same Impegno items, one per resolved resource, with duplicates dropped. It should also check that the Intervento target carries the operation id and the ActionsEnabled flag.